When launching the gas lift diagnostics task fails validation, Launch returns false but the error it hands back is empty. The caller then has nothing to show the user. A failed launch should report the validation message, so users can see why it did not start.

Right now Launch collects its validation message in the local strErrMsg. On the failure path it returns false without ever assigning that message to the out parameter error. The doc comment even admits this: the message is never copied to error, so callers get false with an empty string. The obvious fix is to set error from strErrMsg just before the final return false. I'll pass it through FormatErrorString rather than assigning it raw. That keeps the text consistent with how errors are presumably presented elsewhere, though I should confirm how FormatErrorString behaves when strErrMsg is empty.

The success path that returns true stays as it is. The summary comment needs rewriting so it describes the new behaviour rather than the old gap. A test should drive Launch with inputs that fail validation and assert that it returns false with a non-empty error matching the formatted validation message.